Several UI test classes each carry their own private copy of the same helper that walks a WinForms control tree and yields every nested control. EnrollTests and SettingsTests call theirs All, and LinkTests has an identical one named Controls. The copies drift in name and are easy to get out of step, and a new test class would need yet another copy. The recursive control walk should be defined once, in the shared test helpers alongside the UI-thread utilities, and used the same way by every test. Test behaviour must not change.

Right now EnrollTests declares a static All(Control) that takes c.Controls, casts it, and uses SelectMany to prepend each child to its own recursive expansion. That yields every descendant in pre-order and leaves out the root. SettingsTests has the same body, and its Find<T> helper is built on it. LinkTests has the identical logic under the name Controls. These are three copies of one idea, and that naming split is exactly how such copies drift apart.

The obvious home is the static H class. Every test already calls it for OnUi, Until, Server, Linked and the rest. I'll add a public static All there, with the same signature and body, next to OnUi, and a short doc comment saying it returns every control at any depth. I could put it on the Base class that the tests inherit from, but then a lambda passed to Ui.Host.BeginInvoke still reads it unqualified, and it is less clear where it lives. Writing H.All matches the way the test bodies already talk to the harness. I'm keeping the body the same, root still excluded and order still pre-order, so that calls like Single() on the one Button in the setup form, boxes[0] and boxes[1], and First() on NumericUpDown and ComboBox all pick the same controls they pick today.

In this file I'll delete the local All and qualify every call site. That covers the Connect local function in the setup-form test, its Until predicate, the Firebrick label lookup, and the Rename button click queued through BeginInvoke. These still run on the UI thread through OnUi or BeginInvoke, which matters because walking Controls off-thread is not safe in WinForms. SettingsTests drops its copy, and Find<T> moves to H.All. LinkTests drops Controls and uses H.All for its label scan.

No new test is needed. The existing enrollment, rename, settings and link tests already exercise the helper on real forms. They should pass without change, and if one fails, the shared helper is not behaving like the copy it replaced.